The scripted card-games player at the xueliubabao tables never answers the hundred-flowers exchange window. It needs to pick the second of the offered flowers, pressing once as a player would, so the baihua variant can run through to its first draw. Then the test can confirm that the server sends the chosen flower and tells the seats before any seat draws.

At present, NextAtXueLiuTable only notes the mirror the first time it sees it. After that it returns null unless UITableXL is active, we are not leaving, and our state is S_SEND. Nothing in it looks at UIHundredFlowerExchangeNode, so in the baihua mode the choice window stays open and no choice is ever made by us. The table probably waits on the server's close of the choice. I want the player to pick the second flower, the button whose eventID is 2 in the node's UIRuntimeComponents ButtonList. Picking a fixed position keeps the test deterministic: it can read the "offers the player the flowers" line and compare its second entry with the tile in the choose_mirror request.

I check for this window before the UITableXL check, so it takes priority whenever it is open. I return the button even while I am still waiting, so the outer loop can mark it as waitingFor. The flowerChosen flag goes true only when the button is the one being waited for and ReactionTime has passed since seenAt. That means the press happens once and on the usual timing, not on every frame. A missing UIRuntimeComponents or a missing button leaves the flag false and returns null, so the flow does not fall through. The test run for baihua also needs the longer time limit the mirror already gets. It should pin down the chosen tile and that "the seats keep the flowers" appears before "seat 1 draws". I also update the header comment.